The C#-to-JavaScript conversion loop fails when an entry in the structure list has no JsCode (it is null). Such entries should pass through untouched, the way the other conversion steps already treat them, instead of breaking the whole conversion.

Right now the loop over csToJsStructure calls JsCode.Contains("val.Value") and several Replace calls on every entry. At the end it unconditionally prepends "var $this = jQuery(this);\n". If an entry's JsCode is null, the first Contains call throws a NullReferenceException. Even if that call were guarded, the prefix step would turn null into a string holding only the jQuery line. The comment on that step currently says every entry gets the prefix, which is exactly the case that goes wrong.

I want to skip null entries at the top of the loop body with a continue. Guarding each Contains and Replace call separately would be noisier, and it would still leave the prefix being added to null. Skipping also keeps null meaning "no code", as the other conversion steps are said to treat it. I'll reword the prefix comment to say it applies only to entries with JsCode. An empty string is not null, so it still gets the prefix, which matches the current behaviour. A test should feed a list that mixes a null entry with normal ones. It should check that no exception is thrown, that the null stays null, and that the other entries are still rewritten and prefixed.